On a culture that uses a comma as its decimal separator, such as German, a number list built from a step like "0,5" loses its decimal places. It should read "10,0", "10,5", "11,0", so comma-locale users get correctly formatted choices.

The code first looks for "." in the three inputs p1, p2 and p3 and stores the positions in bufDecimalNum1 to bufDecimalNum3. Only then, on a comma-decimal culture, does it search again with the culture's separator. But that second search runs only when all three positions equal 0, which means "." sits at the very start of every input. For inputs like "10", "11" and "0,5", IndexOf returns -1 for each, so the comma is never searched for. The decimals of the step are lost, and so are the ",0" and ",5" digits of the list.

The real condition is "no input holds '.'", so I test each position for being below 0. I keep the all-three rule rather than retrying one input at a time. When any input has ".", the "." result stands. The test I am adding, probably aimed at this list builder through CommonFunc.GetComboNumList, runs under de-DE, restores the old culture afterward, and expects "10,0", "10,5", "11,0" from ("10", "11", "0,5", false).